The test classes that drive the tools' modal windows each carry their own copies of the same helpers. These helpers wait on the message loop, find a shown form, read hidden fields, call event handlers, click tool strip buttons and answer message boxes Yes. The copies have already drifted: one class times out after 5 seconds and another after 3, and their signatures differ. A new test class for part 007 (video records, search and repair) needs all of these helpers too. There should be one shared set of helpers that every such test class uses, so they behave alike and no further copies appear.

Right now Part003Tests defines OnShown, WaitFor, Field, Raise and ClickItem as private shared members. Its constructor also wires an inline Tick handler onto the Boxes timer. That handler looks for visible forms whose type is named MessageBoxForm, records their msgbox_text in Messages and sets DialogResult to Yes. Part009Tests has its own OnShown and WaitFor. Its OnShown is a Sub that returns nothing, while Part003's returns the Idle handler so a test can detach it. Its WaitFor takes an optional timeout that defaults to 3 seconds, while Part003's is fixed at 5. The upcoming Part007Tests needs all of this plus the message-box timer, and a third copy would make the drift worse.

I'll move everything into one Friend module. OnShown will return the EventHandler, which Part009's callers can simply ignore. WaitFor will take an optional seconds value defaulting to 5. Field, Raise and ClickItem move unchanged. The timer wiring becomes a single call that takes the timer and the message list, so each test class keeps owning and disposing its own Boxes and Messages. A shared base class would also work, but the helpers hold no state, and a module reads naturally from VB test code without tying the test classes to a hierarchy. The module keeps its own private Hidden binding flags, because the reflection it does needs them.

The private copies have to go from both classes. If they stayed, the class members would shadow the module's, and the duplication would survive in a quieter form. One behaviour does change: Part009 calls to WaitFor without a timeout now wait up to 5 seconds instead of 3. That only matters when a condition is slow or never comes true, and the longer wait is the more tolerant choice. Part003 probably still uses its own Hidden constant elsewhere, for example in the diary setup, so that needs a look before I touch it. Part009 keeps its Item helper, which is specific to the viewer.

No test targets the helpers themselves. The check is that Part003's and Part009's existing tests still pass unchanged with the shared helpers. The message-box answering still has to collect texts into Messages the way Part003's assertions expect. Part007Tests should build against the same module and rely on the same Yes-answering timer.